The audio in our test harness is too forgiving. An AudioSource counts as playing even with no clip assigned. The freeze test only checks the enemy a couple of seconds after the light appears, so it never proves the enemy stays frozen. Sound tests look at `enabled` instead of whether anything is actually audible.

I want the enemy tests to prove three things. While the freezing light is on, the enemy stays put, its eyes go dark and its voice is silent. Once the light is removed, the enemy moves again, its eyes come back and its voice plays. Without this, a freeze that leaks sound or drifts can pass unnoticed.

Today the enemy fixture adds a bare AudioSource and calls Play() on it with no clip. The ghost's three sources also have no clips, and the ambient and torch sources in the sound tests are bare as well. The freeze test just runs for 2 seconds, then destroys the light, steps once and checks the NavMeshAgent and the right eye. That tells me nothing about the frozen period itself. It also means voice handling is never exercised in a meaningful way. If the harness's AudioSource starts requiring a clip before it reports playing, which these tests probably need, every clip-less source here would silently stop "playing". So each source needs a real clip: the enemy's "voice" and the torch's "hum", which loop, and unnamed clips for the ghost's sources.

For the freeze test, I'd rather not pick a fixed duration. I'll step the host until the agent is disabled, with a guard of Time.time < 20f so a broken freeze can't hang the run. Then I record the position and step 100 more times. On every step I assert that the position is unchanged, the left eye is inactive and the voice is not playing. After the light is destroyed and one step runs, the agent, the voice and the right eye must all be active again, checked in a single assertion.

I'm no longer calling Play() in setup. That means something else, probably the enemy's own components, must start the voice, and I need to confirm that before relying on the final assertion. The `voice` and `held` variables this test uses need declaring in the test setup. In the sound tests, the light-audio checks should switch from `enabled` to `isPlaying`, including an assertion that the hum is silent after the extinguish sound plays.